The GUI test harness gives every test its own fresh UI thread. That breaks once tests depend on background work finishing. Under Mono's WinForms, BackgroundWorker completions go to the first UI thread it saw, so from the second test on they land on a thread that has already ended, and the form never sees them. The harness should run every test body on one UI thread, as the program does. It should let a test prepare something just before the form loads. It should also leave no forms or drop-downs from one test behind for the next.

Today `Run` builds a new STA thread for each call. On that thread it sets the working directory, clears Documents\Zenvirio, writes `datos.xml` and optionally `prog.xml`, and shows the default `FormGomi` instance. It then pumps, runs the body and closes the form if it is still open. The caller joins the thread and rethrows any exception it caught. Each test therefore lives on a thread that ends when the test ends.

That is the cause. Mono's WinForms hands BackgroundWorker completions to the first UI thread it saw. After the first test, that thread is gone, and later tests that wait on a worker's completion never get it. Once more than one such test runs, the suite depends on order. The program itself has a single UI thread for its whole life, so the harness should have one too.

I see two ways to go. One is to keep a thread per test and fiddle with synchronization contexts, but that fights how Mono picks the target thread rather than matching it. The other is one long-lived STA thread that pulls work from a queue. I take the second. A `BlockingCollection(Of Action)` consumed by a single background thread, started once from a shared field initializer, is small and easy to follow. `IsBackground` lets the test process exit without an explicit shutdown. `Run` then enqueues a job and waits on a `ManualResetEventSlim` instead of joining. The failure is still captured inside the job and rethrown on the caller's side, and `done.Set()` runs whether or not the body threw, so a failing test cannot hang the rest.

Sharing the thread means cleanup matters more, because leftovers no longer vanish with a dead thread. A single `f.Close()` is not enough. Tests may leave other forms open, such as message boxes or an input dialog. So I dispose everything in `Application.OpenForms` and pump once more. The menu items in `MenuStripAccesos` reopen their drop-downs whenever those would hide, so I walk the menu tree recursively and dispose each item's `DropDown` first. Disposing the default `FormGomi` should also make the next access to `My.Forms.FormGomi` build a fresh instance. That is probably how the default-instance property behaves, but it is worth confirming.

Some tests need to set something up after the data folder is prepared but before the form is created and loads its settings. The licence tests are one case. So `Run` gains an optional `before` action, called right before the form is built. It runs on the UI thread too, so anything it touches is on the same thread as the form. Existing callers pass nothing and behave as before.

A test should pin down that two tests in a row, each waiting for a BackgroundWorker to complete, both see the completion. It should also check that `before` runs after the data files are written and before the form exists. Finally, a test that leaves a dialog or an open drop-down behind should not affect the one after it.